The class holding one column edge of a region band has the name KGZ. It is used throughout the band code, in RegionBand, in the scanline sweep and comparison helpers of WGZ, and in the per-row patch loop. The name says nothing about what the type is, so anyone reading the interval-intersection, merge or invert logic has to look up the declaration to learn that these objects are position-plus-open/close edges. I want the type renamed to something descriptive everywhere it appears, with no change in behaviour, so that the region code reads on its own.

Today RegionBand stores its horizontal coverage as a List<KGZ>. Each KGZ has an integer position O and a flag U that is true when the edge opens a span. The class's own summary comment describes it as one column edge of a band. MergeOverlapping and IntersectEdges sweep these edges by position and count depth from U. That logic is fine. The only trouble is the type name, which hides what every list, loop variable and constructor call means. Comments in the file already talk about "edges", "open" and "close", so the code and the prose disagree.

I'm renaming the class to BandEdge. It is an edge inside a RegionBand, and the name sits naturally next to RegionBand and the existing Edges field. I considered a name closer to the flag meaning, such as Interval or Boundary. Interval is wrong because a single object is only one end of an interval. Boundary is vaguer than saying it belongs to a band. I'm deliberately leaving the members O, U, J, I and V untouched. Renaming them would touch far more call sites, including the comparisons in WGZ and the scanline loop that reads scanline[i].O, and that belongs in a separate step. This change should be a pure type rename.

Inside RegionBand the rename covers several places. It covers the Edges field and its initializer, and the loop variables in MergeOverlapping. It covers the return type and body of CloneEdges, and the two edges built in FromRect. It covers the array literals passed to IntersectEdges from the integer IntersectWith overload and from Exclude. IntersectEdges also needs its IList parameter, the IEnumerable cast in AddRange and the System.Comparison cast in Sort updated. So do the Invert body and the explicit Last<KGZ>() type argument in GetBounds. Missing any of those explicit generic arguments or casts would fail to compile rather than misbehave, so the compiler will catch omissions.

Outside this file, the declaring class itself has to change. That covers its constructor and the signatures of I and V, which take and return the type. Its file moves to match the new name. WGZ has a static Comparison<KGZ> field, a CompareEdges method and two local List<KGZ> variables that all need the new name. The row-patching loop that walks a band's edges in steps of two also declares a List<KGZ> local. I'll search the project for any remaining KGZ references, including reflection or string uses, though I expect none. The ToString format string stays as it is.

There are no behavioural edge cases because no logic changes. Sentinels like int.MinValue and int.MaxValue in Exclude and Invert stay the same. The touching-edge removal loop, the depth-2 filter in intersection and the empty-band throw in GetBounds are also untouched. One thing I must not do is "tidy" IntersectEdges while I'm in it. Its sort compares only O, and the zero-width pair removal relies on the order that sort produces. Altering the comparison would be a real change, not a rename.

For tests, the aim is to pin that behaviour is identical. Existing region tests should keep passing unchanged. One useful extra check intersects bands with touching intervals, like the [0,5) and [5,9) example in the comment. Another inverts a band such as [3,7) and expects [MinValue,3) plus [7,MaxValue). A third confirms that GetBounds on a band built from a rectangle returns that rectangle. A clean build with no remaining references to the old name is the main acceptance criterion.